In the Triangulo script, the phase-1 repositioning of the four corner tiles writes its offsets as additions of negative literals. The x shift of 0.4 and the z shift of 0.4 each appear as a plus of -0.28f followed by a plus of -0.12f. This is awkward to read and makes the direction of the shift easy to misread next to the surrounding comments. I want the offsets written as plain subtractions. The result must be identical: the same -0.4 shift, the same level -8 height, and the same move to phaseCenter 2.

When a corner tile drops below -7.7 while phaseCenter is 1, the code snaps all four tiles to y -8 and shifts them. One tile is placed relative to centro. That is esquerdaInferior in the x case and direitaInferior in the z case. The other three shift from their own current position. Each offset is written as "+ -0.28f + -0.12f". The comments already describe the shift as 0.4 along x for one block and -0.4 along z for the other, so the code is only harder to read than the intent. Nothing in the behaviour is wrong.

I plan to rewrite each offset as "- 0.28f - 0.12f" in both blocks, keeping the two separate literals. I will not fold them into a single -0.4f. The split into 0.28 and 0.12 probably reflects two distinct spacing parts used elsewhere in the script, and keeping them preserves that link to the code and comments. Folding them could also change float rounding in the last bit, because the pair is evaluated left to right. Subtracting a positive float gives exactly the same result as adding its negation, so the new form is bit-for-bit equivalent to the old one.

All else stays as is. The -7.7 trigger, the fixed -8 height, the choice of which tile anchors on centro, and the phaseCenter = 2 assignment all stay. Other blocks in the file may use the same "+ -" pattern for other corners. I should look through the rest of the file and decide whether to clean them up too for consistency. This edit only covers these two blocks, though.

Since this is a pure readability rewrite, a test should pin down that the positions after phase 1 don't change. Drop a corner tile below -7.7 with phaseCenter at 1. Then assert that each tile ends at y -8, that the anchored tile sits at centro's x or z minus 0.4, and that the other three have moved by the same amount along the relevant axis. Finally assert that phaseCenter becomes 2. Comparing against the previous values with exact float equality would confirm the equivalence.